Units in the hosted scene get their full movement speed baked into each unit's own multiplier, with no shared base speed. The tutorial's steps set multipliers near 1, so unit speed there does not line up with this scene. Speed should come from one shared base scaled per unit, keeping monsters and army units at today's speeds.

Right now each unit gets `_baseMovementSpeedMultiplier` of 5 for monsters and 7 for everything else, so the multiplier carries the absolute speed. Speed is meant to be a shared base times that per-unit multiplier, and the tutorial already sets multipliers near 1. That means this scene is probably reading the multiplier as the whole speed. The managers object has no `DynamicVariableManager` yet, so there is no shared base to scale. Once I add that manager with `_unitsBaseSpeed` set to 5, keeping 5 and 7 as multipliers would multiply speeds roughly fivefold.

So I divide both values by the base: monsters become 1 and army units 1.4. This keeps the 5:7 ratio and gives the same effective speeds. I could leave the multipliers alone and set the base to 1, but then a tuned base would not carry over to the tutorial's near-1 multipliers. The rotation turn speed for Mech and Humvee does not depend on the base, so it stays as it is. A test should check that the effective speed comes out to 5 for a monster and 7 for an army unit, such as a Mech.